When both players' taken cards are reset, the two loops that walk those piles use an odd update step that decrements and then increments the index. It reads as if the loop advances when it doesn't. The loops should say plainly what they do, with identical behaviour.

In both loops, over player1.TakenCards.Deck with index l and over player2.TakenCards.Deck with index n, the update clause runs a decrement and then an increment. The net change is zero, so the index stays at 0 for every pass. Each pass reads the card at that index and sets Selected to false. The loop can only end if the body shrinks the deck, so the body probably removes the card it just handled. The disguised update hides this, and a reader could easily "fix" it by making it a plain increment. With the body removing cards, that would skip every other card. The Deck.Clear call after each loop stays either way.

I'm leaving the update clause empty and keeping the for form and the existing short declarations, so the change is as small as possible and behaviour is unchanged. A while loop would say the same thing, but it isn't needed. I still need to confirm that the body really does remove the card each pass; otherwise both loops spin forever. An empty deck still skips the loop. A test should reset both players' taken piles with several cards each and check that every card ends up unselected and handled, none skipped, and that both piles end up empty.